The Teradata table-or-query factor replacer no longer fits the reworked name-format and issue-decoration APIs that the rest of the converter is moving to. It should again work the same way: read the table name with its database qualifier for the system-database check and for cross-database lookup, and keep the table name in the text of the "unqualified table from another database" warning.

Right now the replacer reads `node.TableOrQuery.GetName(NameFormat.Database)` in three places. First it splits the name on dots and checks the first part against `context.SystemDatabases`. Then it passes the name to `ResolveUnboundTableAcrossDatabases`. Last, it passes it as the message argument to `EwiProcessor.AddEwiDecoration` for `UnqalificatedTableAnotherDbInst`. The shared APIs are changing around it. Nearby replacers now pass named formats such as `NameFormat.Simple` or `NameFormat.Javascript`. The decoration overload now takes a comment position before the message arguments, as in the `default, SetDetails` and `CommentPos.Leading, ...` calls elsewhere.

I'll use `NameFormat.SimpleQualified` because the comment depends on the qualifier staying in the name: "db1.t" must still split to "db1". An unqualified name gives one part, and that part is the whole name. For the warning, I pass `default` for the position. Otherwise the table name would bind to the position slot and drop out of the message, and `default` probably keeps the old placement. Other callers of the old overload and the old format need the same treatment. A test should cover three cases: a database-qualified table, an unqualified table, and an unqualified table found in another database. The last one checks that the warning is attached and that its text contains the name.